The job that marks workflow messages as completed also stamps messages whose container items are not queue items, because every such item looks as if its work item is gone. Only queue items without a remaining work item should count as completed.

Right now `_updateCompletedMessagesSubQuery` left-outer-joins `eiswfcontainritem` to `workitemlc`. It puts the check that `eiswfcontainritem.WFCONTENTTYPE` equals Queue inside the join condition. In a left outer join, a condition on the left table does not drop left rows. It only stops them from matching. So every non-queue container item comes back with a null `workitemlc.CONTENTNUM`, passes the `Is.Null` filter, and ends up in the subquery. The update then sets a completion date on those items' messages, even though their work may still be open.

The fix is to move the content-type check on `eiswfcontainritem` into the WHERE clause, next to the null check. The two conditions on `workitemlc` stay in the join, because they define what counts as a match. I'll leave the update itself as it is. It still only touches rows that hold the empty time.

A test should cover three cases. A non-queue item with no matching work item stays uncompleted. A queue item with no work item is completed. A queue item that still has a queue-type work item is not completed.